Several dance tests in DanceJobTests end with the same six-step sequence, copied word for word. Each one confirms the result window, waits for it and the dance window to close, returns from the waiting room, waits for the dance hall with no current room, backs out, and waits for the community window. The only difference between copies is which dance window is expected to close (classic, taigu or controller). Any change to this exit path has to be repeated in five places. The tests should share one statement of this exit path, with the dance window given as the only variation.

Five tests in DanceJobTests end the same way. They click NormalUI/DanceResultWindow/Buttons/ButtonOK and wait until neither DanceResultWindow nor the game's dance window is open. Then they click Waiting + "TopLeft/Return" and wait for DanceHallWindow to be open with Room.CurrentRoom null. Last, they click NormalUI/DanceHallWindow/Mask/TL/Back and wait for CommunityWindow. Three tests name ClassicsDanceWindow, one names TaiguDanceWindow and one names DanceControllerWindow. Everything else in the six lines is identical.

Nothing is broken at the moment. The issue is that this sequence is the shared exit path that takes each test back to the community, and it is written out five times. If a button path, the Waiting prefix usage or a wait condition changes, every copy has to be edited the same way, and a missed copy would only show up as a timeout in one test. The file already uses small private helpers for this kind of thing, such as Label for reading result labels and Begin for starting a round. A private helper next to them fits the existing style.

The helper takes the dance window name as a string and nothing else. I thought about having it work out the window itself, for example by checking which dance window is open when the result appears. That would hide an expectation the test states on purpose: each test knows which game it ran, and passing the name keeps the wait condition as strict as it is now. I also thought about splitting it into two helpers, one to dismiss the result and one to leave the hall, but no caller needs only half of the sequence, so one method is enough.

Edge cases are few because the behaviour must stay exactly the same. The Until calls keep their default timeouts. None of the copies pass a timeout to these waits, unlike the 60-second wait for DanceResultWindow that comes before them, so the helper has no timeout parameter. The room check stays as Room.CurrentRoom == null inside the same Until as the hall window, so a hall that appears before the room is cleared still doesn't satisfy it. The helper has to go inside the test class so it can use _h and the Waiting constant, which the copies already use. The assertions that come before the exit in each test, such as the score labels, the record ordering and the controller combo check, stay where they are and stay ahead of the call. Some of them read DanceResultWindow or DanceControllerWindow, and those windows close once the helper runs.

Nothing outside this file changes. I still need to search the rest of the file for any copy of the sequence that differs slightly, for example a missing wait or a different back button. Such a copy should either stay as it is or be handled deliberately rather than folded in by mistake. The copies I'm replacing are the five that match exactly apart from the window name.

Testing here means the suite itself. The five affected tests should still pass, with each one ending in CommunityWindow, and the helper should time out just as the inline code would if a window fails to close. Because the helper stops at the community window, a later test that relies on starting from the community still gets the same state.